Misspelled names have spread through the POS server codebase. There is a `Notifiations` namespace, an `EmployeedId` property on personal session records, `DeleteCurrentPesonalSession` on the repository service, and similar typos elsewhere such as `AvailibaleVersion` and `SetPprintTemplate`. They make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly everywhere without any change in behaviour.

In the repository service, `ContainsPersonalSessionByEmployeeId` looks up the cached record. It returns true only when the stored `EmployeedId` equals the key, a current session exists, and its `SessionId` has a value other than `Guid.Empty`. The logic is sound; only the spelling is wrong. The same goes for `DeleteCurrentPesonalSession` and the `Notifiations` using directive. Aliases or obsolete shims would keep the bad names around. Because these are internal C# identifiers, I am doing straight renames to `EmployeeId`, `DeleteCurrentPersonalSession` and the `Notifications` namespace, so the compiler flags every caller I miss.

Renaming `DeleteCurrentPesonalSession` probably also means updating `IRepositoryService` and its callers. `EmployeeId` has to change on the session entity class itself. If that entity is serialized to a cache or to disk, the stored property name may change, which could matter for existing data, so that needs a look. The namespace move touches every file that imports notification DTOs, including the fully qualified `NotificationInfo` in the RPC layer. The related renames in other files (`IDictionariesUpdateService`, `GetAvailableVersion`, `SetPrintTemplate`, `UpdateStopListResponseData`) leave behaviour alone, and the `setLabel` JSON-RPC method name stays fixed. Tests should keep checking that `ContainsPersonalSessionByEmployeeId` returns false for a missing record, a null current session, or a null or empty `SessionId`.